In BoiledOneScreen, several tuning numbers are written inline or borrowed from unrelated names. The nightmare face offset and the proximity ghost frame index are both bounded by ColourLossHueSteps, which only matches the face and silhouette frame counts by coincidence. The vanish audio start volume and the dim duration are bare literals. Each of these should come from the value it actually means, so that changing one count or level cannot quietly break another effect.

Right now StartNightmareVision gets a random offset from Random.Range(0, ColourLossHueSteps). The proximity ghost picks its frame as (int)(Time.time * 18f) modulo the same ColourLossHueSteps and uses that to index StaticSilhouetteFrames. That works only while the hue step count equals the number of face frames and the number of silhouette frames. The doc comments on BoiledOneScreenCurves.FaceFrameCount and BoiledOneScreenAssets.SilhouetteFrameCount, both 20, even describe them as "its ColourLossHueSteps". If someone changes the hue steps, or ships a different number of frames, the face pick drifts off the real range and the ghost lookup can go past the end of the array. I will bound the face offset by BoiledOneScreenCurves.FaceFrameCount and the ghost modulo by BoiledOneScreenAssets.SilhouetteFrameCount, and take "ColourLossHueSteps" out of both comments. Pointing the comments at a helper that maps hue steps to frames would still tie two unrelated concepts together.

The vanish source's starting volume of 0.42 and the 0.5 s dim cutoff should also come from the curves class, as VanishAudioStartLevel and DimSeconds. Those constants need to exist there holding the same values, so behaviour does not change. The dim comment still says 0.5 s, which is fine while the value stays the same. Separately, the config range for SpawnWeightMultiplier is moving to SpawnWeightTable.MaximumMultiplier. A test should check that the ghost frame index always stays below StaticSilhouetteFrames.Length, and that face offsets stay inside 0..FaceFrameCount-1.